The squad search method stores its filtered result in a local, vcSquad, only to return it on the next line. Sibling lookups across the client business-logic layer do the same. The filter should read as a single direct return, so these query methods stay short and look alike. Behaviour must not change.

When the name is non-empty, the squad lookup filters Parent.BaseDataCtn.SquadList. It keeps entries whose Name or ShortName is non-null and contains the text, with the case-sensitive Contains the comment describes, and calls ToList into vcSquad. That local is returned straight away and serves no other purpose. The same pattern appears in the grade, classroom and course lookups, in ListClassroom, and in a method that builds a ValueText<DateTime>. I am tidying all of them together so they stay consistent.

I return the expression directly and leave the predicate exactly as it is. That keeps the null checks, the OR across the two fields, and the fresh list from ToList, so callers still get their own copy. The early branch that copies the whole SquadList is untouched. No logic changes, so existing tests should still pass. A test worth keeping checks that a match on ShortName alone is found, that null fields are skipped, and that the match is case-sensitive.